The availability report loops over room types and, for each day, subtracts blocked and occupied rooms from that type's total. The blocked-room and occupied-room counts are not limited to the current room type, so every type is charged with blocks and in-house guests from all types. Availability comes out too low, or even negative, for every category. Each room type's daily figure should count only blocks and stays on rooms of that type, with the existing date rules kept as they are.

Inside the loop over room types, where the current type row is dr, each day's countblock comes from a count on FO_Block_Room for blocks whose From_Date..To_Date range covers studate. The occupied count comes from FO_Checkin joined to FO_Checkin_Detail, for stays with Arrival_Date on or before the day, EXP_DEP after it, Status 'I' and no Dep_Date. Neither query looks at the room, so both return hotel-wide totals and every type gets the same deduction. That is the bug.

Both tables carry a room number (Room_No on the block and on the checkin detail). The fix is to join each to FO_Room_mst on RoomNo and restrict r.Room_Type to dr["ID"]. I will pass the type as a SqlParameter rather than splice it into the string, which needs System.Data.SqlClient and a GetDataset overload that takes parameters. I still need to confirm that overload exists on global, and that Room_Type in FO_Room_mst holds the same value as the ID column of the room-type row rather than a name. The date conditions stay exactly as they are: blocks include both ends, and a stay counts from arrival up to the day before EXP_DEP.

One side effect: because the join is an inner join, a block or check-in whose room number has no FO_Room_mst row drops out of every type's count. Those rows probably should not count toward any category anyway. A test should set up two room types, with a block spanning a few days and an in-house stay both on rooms of the first type. The first type should show the reduced availability on the right days, including the block's last day but not the stay's EXP_DEP day. The second type should show its full room count.